The robot variables editor should behave exactly like the FTL project variables editor instead of keeping its own text-pane logic that can drift. It must still show the object's RobotVariables text when opened and store the user's edit back when the editor is closed.

The FTL project variables view currently reads its text by casting the edited object to IFTLProjectVariablesObject. A missing object, or one of another type, shows an empty pane. On write-back it assigns Variables on that same interface. Its Caption and Description are fixed to FTLProjectVariablesObject.DefaultName and cannot be overridden. That ties the view to one object type. I want the robot variables editor to reuse this view, keeping its syntax styling and the _programmaticChange guard.

So I am adding protected virtual read and write hooks that take a plain IObject, and making Caption and Description virtual. A robot variables subclass can then map the text onto RobotVariables. I prefer this to having the robot object also implement IFTLProjectVariablesObject, which would blur two distinct types. The default hooks keep the current behaviour: an object of another type reads as empty and is left untouched on write. The robot variables editor class still needs a look so it can move onto these hooks. Once it reuses the view, its text pane is the control named ProjectVariablesEditor, so the test has to find it under that name. The test should still check that "a : BOOL" is displayed on open and that "speed : REAL" ends up in RobotVariables after the editor is closed.